Text matching with wildcard patterns that contain escape characters misbehaves. After a successful match, the position where the next search continues is computed from the pattern's raw length, not from the length of text actually matched. So repeated searches skip or re-scan characters. "Ends with" style matching can throw an out-of-range error when the pattern is longer than the text. It can also give wrong answers once escapes are stripped from the pattern. Matching should return correct results and correct next positions for escaped patterns, and should fail cleanly rather than throw.

Both match paths, the one through PrependNode and the one through TestMapGuid, already report the real consumed length through a ref argument. The PrependNode path never moves iPtr after the call, so the following SendPhone and any later search start from a stale position. The TestMapGuid path sets iPtr to ii + HttpResponse.Length and ignores the len it just got back. Once escapes shrink the pattern, those two lengths differ. I will advance iPtr by the returned length in both paths: OldiPtr + cl in one, ii + len in the other.

In the WrongRoot branch, the first TestMapGuid call starts at LaunchGroup.Length - Settings.Length. That is negative when the pattern is longer than the text, so I clamp it at 0. The second call passes StorageField by ref, which overwrites the unescaped length the first call computed. That same value is then used in the final BackAt == LaunchGroup.Length - StorageField check. I will give the second call its own scratch variable, initialised to Settings.Length, so StorageField stays as the first call left it.

In the backward loop that strips escape characters, removing the character at ii - 1 shifts everything after it left by one. Today only ii and StorageField are decremented, so LastPos points one past the intended end. The index also lands on the character just kept as a literal, rather than before the escape. I will decrement LastPos as well, step ii back by two, and break when ii goes negative. Later, the string.Compare offset LaunchGroup.Length - Settings.Length + ii + 1 can be negative. In that case I return false before the compare, so it never throws.

Tests should cover:
- repeated searches with escaped wildcards, checking the next-start position;
- "ends with" matching where the pattern is longer than the text;
- patterns with consecutive escapes, and an escape at the start.